Items whose rotation is an empty string still appear whenever exclusion conditions are set in the rotation filter. They are hidden only when no other rotation conditions exist. Items with an empty rotation should be hidden in every case, so that the filtered lists are consistent.

In the else branch, the code adds the `rotNotEmpty` test to `wspolnaCzescWarunkuRotacji` only when `brakWarunkowWRotacji` is true. In that case it also clears the flag and appends the test with no leading connector. The comment notes that exclusion conditions already remove NULL rotations but not empty strings. They do drop NULLs, but an empty string passes them. So when conditions already exist, empty-rotation items slip through.

The fix is an else clause that appends `rotNotEmpty` joined with " AND ", so the test is combined with the conditions already built up. I keep the existing first-condition path unchanged because it is what starts the expression and resets the flag. I also update the comment so it no longer claims the test is added only when no other conditions exist. A test should filter with at least one exclusion condition and check that rows with an empty rotation are excluded. It should also cover the case with no exclusion conditions and check that the result is still a valid expression.